The remoting proxies for 3ds Max objects (the R* wrappers around Min, Max, Damping and similar IPoint3 properties) read and write the native implementation directly, whatever thread the caller is on. When a client touches these properties from a non-owning thread, the native call runs off the thread the synchronizer expects. Property access on these wrappers should be marshalled to the right thread automatically, the same way method calls already are, so callers can use them from any thread.

Right now each property accessor such as Min, Max and Damping goes straight to Impl. The getter wraps the native IPoint3 in a new RPoint3 bound to __Sync, and the setter casts the incoming value to RPoint3 and assigns its Implementation. Nothing checks the synchronizer, so a caller on a background thread reaches into the native object on the wrong thread. The base class already carries the ISynchronizeInvoke, so the fix is to check InvokeRequired at the top of each accessor. When the check is true, I have Invoke re-enter the same property through a Func or Action delegate, and the second call then runs on the owning thread and takes the direct path. I re-enter the property instead of duplicating the Impl call inside the lambda, so the wrapping with RPoint3 and the cast logic live in one place. The expression-bodied setters have to become block bodies with an else branch. Otherwise the assignment would also run on the calling thread after Invoke returns.

This has to be applied uniformly across the other proxy classes too: PreferredAngle and Flags, Spring, Bytype and Tv, S and Q, and so on. I need value-typed getters like Flags to cast the boxed Invoke result. Existing behaviour stays as it is: a null read still yields null, and a non-RPoint3 value still throws on the set. A test should show that a get or set from a foreign thread goes through Invoke and happens once, and that a same-thread call never invokes.